Only levels built by the Root constructor get their saved record. A level obtained any other way, such as one the editor reads back, starts with a blank, unlocked record. Every copy of a level should start from the player's saved progress, and a never-saved stage other than stage 0 should start locked.

Right now LevelData.record is a plain field initialised to a new LevelRecord. Only the Root constructor fills it in. After loading the merged level file, it loads the level record file once and walks every level. A level with a stored entry under its stage string gets that record. Any other level gets its default record's locked flag set to stage != 0. The trouble is that the hookup lives in Root. Any LevelData created outside that loop keeps the empty default: unlocked, with none of the saved progress.

I'll move the lookup into the level itself. record becomes a property backed by a private savedRecord. On first read it loads the file, takes the entry for stage.ToString(), and falls back to a new record with locked = stage != 0 when the file, the entry or the value is missing. A setter stays so existing assignments still compile.

The lookup has to be lazy, not done in a constructor or initializer. stage is presumably filled in by deserialization after construction, so reading it early would use the wrong value. Making it lazy also means each level reads the file on first access, not once overall. That is probably acceptable but worth watching. The Root loop goes, and its doc comment changes to match.

A test should check three things. A level with a stored record gets that record. A never-saved stage 0 is unlocked. A never-saved later stage is locked, even for a level deserialized outside Root.